The test helper that sets a canned reply writes the reply body and error files directly in place. A server reading those files at the same moment can pick up a partly written file and give flaky results. Each file should be replaced whole, so readers see either the old contents or the new ones, never a mix.

Today the helper in TestData works out a body path ending in ".bin" and an error path ending in ".error" under Replies. It deletes each file when there is nothing to send, and otherwise writes it with File.WriteAllBytes for the serialized message or File.WriteAllText for the error code. Those calls truncate the file and then fill it, so a server that reads the file during that window can see it empty or cut short. That probably explains occasional odd failures when a test changes the reply while requests are still coming in.

The standard fix is to write to a sibling file, path plus ".tmp", and then call File.Move with overwrite set to true. That move replaces the target in one step, since both files sit in the same directory on the same volume. I am sending both files through one small byte-based helper, so I encode the error text as ASCII bytes, which is fine because it is only the digits of a number. The deletes can stay as they are, because a missing file is already a clean state for the reader. A useful test would rewrite the reply many times while another thread keeps reading it, and check that every read yields a complete body that deserializes.